Record sheets (actas) for a group break when a student has no grades. That student's sheet is missing and the students after them are not printed at all, so the sheet for the group is incomplete. Every student in the group should print in order, each with the correct group header. Proyecto.Ultimo should still mark only the last student. Line fields should also report the type of their own value.

In the record-sheet branch, the master reader dr advances to the next student only inside the per-line loop, and only when ObtenerColumnas succeeds. That read sets auxBool, which drives the outer loop, and sets Proyecto.Ultimo. So if ObtenerLineas returns false, as for a student without grades, or no line has columns, dr never advances and auxBool is stale. The remaining students are then lost. The reverse problem also exists: a student with several lines that have columns triggers several dr.Read calls and probably skips students. After the read, dr.GetValue(0) and dr.GetValue(1) already point at the next row, or at nothing, so later lines use the wrong student and group.

I am moving the read to the top of each student. I first copy the student key and group into locals (alumno and grupoAlumno), then call dr.Read() once, set auxBool, and add Proyecto.Ultimo as !auxBool. The lines, the group-change check and ObtenerColumnas then use those locals. This keeps the look-ahead that marks the last student, but ties it to exactly one advance per student, whatever the lines turn out to be. Separately, the field loop over drl builds the type string from dr.GetValue(i) instead of drl.GetValue(i). That gives the wrong type and can also index past the master row's columns.

A test should delete one student's evaluation notes, print the group's actas, and check that the other students still appear, for example by their Matricula.OrdenEnGrupo values.